The Codec feature plugin's calibration view uses error codes and calibration-mode names that do not match the ones the feature plugin host defines. The plugin should speak the host's vocabulary: report a missing module index as a bad index combination, report a missing module definition as an unsupported MID, treat the base call as successful when it returns the host's success code, and build the designer view in offline and online calibration modes. Without this, the plugin falls out of step with the other feature plugins, and it may not build or may never show its designer view.

Right now `GetCalibrationView` in the Codec plugin's calibration view has two failure paths and one success check. All of them use names that don't fit the host's `FPResult.ERROR_CODE`. A missing module index returns `MODULE_KEY_NOT_FOUND`. A missing module definition returns `MODULE_INFO_NOT_FOUND`. The result of `base.GetCalibrationView` is compared against `NONE`. Further down, the spec view builder only builds the designer view when `calMode` is `CALIBRATION_MODE.CAPTURE` or `PLAYBACK`, and every other mode gets an empty list of controllers.

The cause is drift from the host's enums. The sibling plugins (FIR, Visualizer, IIR, AVC_RVE) are being brought onto the same names at the same time. They compare against `ERROR_CODE.SUCCESS`, index with `CALTABLE_INDEX.MODULE`, and return codes such as `INVALID_INDICE_COMBINATION`, `UNSUPPORTED_MID`, `INVALID_INPUT_DATA` and `UNKOWN`. The Codec plugin should use the same set. I'll map each of its codes to the closest host code. A missing module index becomes `INVALID_INDICE_COMBINATION`, which is what IIR uses for the same situation. A module definition not found for the given id and version becomes `UNSUPPORTED_MID`. The success check becomes `SUCCESS`. I'm not adding local aliases or mapping helpers, because the host enum is the single source of truth and the other plugins use it directly. The log messages and human-readable strings stay as they are.

The success check matters most. Everything inside it depends on that comparison, including looking up the module name, checking the module definition and building the interface map. If it names the wrong code, a valid result never enters that branch. The mode condition is similar. With the host's modes, the designer view belongs to `CM_OFFLINE` and `CM_ONLINE`, so I'll change both the condition and the comment above it. Other modes still get an empty list, and the `SPEC_VIEW` element requirement stays unchanged.

I also need `obviro.mm.avt.CodecPlugin.PathDesigner` imported. The designer view types this file builds probably live in that namespace, so I should check that every type used there resolves through it. The hidden parts of the file may have more references to old enum members. I'll search the whole file, and probably the rest of the Codec plugin, for leftover host enum names.

A test should cover four things. With no `CALTABLE_INDEX.MODULE` in the indices, the method should return an ERROR result with `INVALID_INDICE_COMBINATION` and a null holder. An unknown module id or version should return `UNSUPPORTED_MID`. A valid module should pass the `SUCCESS` check and produce a holder. Finally, the spec view builder should return designer controllers for `CM_OFFLINE` and `CM_ONLINE`, and an empty list for any other mode.